The scene-creation calls in this spell code still pass creation options under the old parameter name, createOptions, and use option values the engine's AddGameObject no longer accepts. Those calls need to match the current API so the beam and the arcane-missile spawns build and behave as intended.

Both spawns here go through Scene.Root.AddGameObject with a named createOptions argument. The beam passes CreateOptions.KeepLocalTransform and the arcane-missile spell passes CreateOptions.BindToLifecycle. The AddGameObject signature probably now names that parameter options, and CreateOptions probably offers only a plain default plus a deferred-creation mode. Other call sites are being moved to CreateOptions.None, or to a suspend mode where fields must be set before FinishCreate. So I rename the argument to options. For the beam, nothing after creation depends on deferred finishing: it only reads EnergyBeamComponent and discards the object if that component is missing. CreateOptions.None fits there.

The missile spawn needs more care. Its comment says FinishCreate is called only after the fields below are set, which reads like deferred creation. I'm moving it to CreateOptions.None like most sites. I still need to check whether FinishCreate is called explicitly later in this method. If it is, the suspend mode is probably the right choice, and the comment should be corrected either way. A test should confirm that the vfxOverride and other fields are already applied when the missile spell starts, and that a beam template without the component still leaves no orphan object.